Exporting polyjects from the editor can produce files the editor cannot import again. The export always marks its text section as compressed, even when the user turns compression off, so the importer tries to gunzip plain text. The version number at the head of the file is also a bare literal that only happens to match the version the importer expects. Separately, holding comma in the editor rewinds at a fixed speed of its own instead of the game's reverse speed. Exported files should describe themselves accurately and round-trip, and editor rewind should match the game.

The export routine writes a short version number with `writer.Write((Int16)1)`. It then writes each texture's raw bytes straight to `fileStream`, flushing the `BinaryWriter` first so its buffered output stays in order. After that it writes `writer.Write(true)` as the flag saying whether the following text is compressed. The import side switches on an `ExportSaveVersion` value, reads that boolean into `unzip`, and only wraps the stream in a `GZipStream` when it is set.

The flag is the real bug. The export has a `zip` value in scope, which probably decides whether the text writer gets wrapped in a gzip stream, but the header ignores it. When a user exports uncompressed, the file still says compressed, and import fails when the `GZipStream` hits plain text. The fix is to write `zip` itself, so the header always matches what follows. Pretending the flag means something and always compressing would also be consistent, but it would quietly drop a user choice that the rest of the routine still honours. Writing the variable is the smaller change and keeps the flag meaningful.

The version literal is a lesser version of the same problem. The importer dispatches on `ExportSaveVersion` members, and the case that reads a texture count before the compression flag matches the current export layout. I will write `(short)ExportSaveVersion.Development2` so the writer and the reader's switch name the same thing. I need to confirm that `Development2` really is the member whose case reads textures and then the flag, and that its underlying value is what existing files carry, probably 1. If the value differs from 1, files already on disk would decode differently. That could be the right outcome, since those headers claimed the newer layout anyway, but I want to check it rather than assume it. Casting to `short` keeps the field two bytes wide, so the reader's width is unchanged.

The rewind is a duplication issue. With the property input unfocused and comma held, the editor calls `game.ReverseFrame()` three times per update. The game itself rewinds at some speed, and if the two numbers drift apart, editor playback no longer matches play. I will loop `Game.Game.ReverseSpeedFactor` times instead. I still need to check that this member is on `Game` and is reachable and static from the editor, and add it there if it is not. The doubled `Game.Game` is needed because the namespace and the class share a name.

While I am in the import code, I will rename a couple of locals that mislead readers. The dictionary shared by `PolyjectDeserializer` and `PinDeserializer` is called `id`, but it maps old polyject ids to new ones so pins can reconnect. `renamedPjs` says that. The 1024-byte decompression scratch array is called `quartetBuffer`, which is an unclear name, so it becomes `buffer`. Both renames repeat in the two version branches and must stay in step. Neither changes behaviour. The game file is getting similar tidying, with an alias removed and a local renamed to `compressed`, and nothing there depends on these names.

The key test is a round trip. Export a small set of polyjects with compression off, import it, and check that the polyjects, textures and reconnected pins come back. Then do the same with compression on. The header's short should equal `(short)ExportSaveVersion.Development2`, and the boolean after the textures should equal the chosen compression setting. A file written before this change with compression on should still import. A check that holding comma rewinds exactly `ReverseSpeedFactor` frames per update would cover the editor side.